When reception takes a payment against a checked-in guest's room account, the payment is recorded but the account itself does not change. It does not become partially paid, and it does not close when the payment settles the balance. Staff then have to finish at the till. Reception payments should update the account's status the way room deposits do. A settling payment should close the account and queue its closing receipt.

Today the reservation payment endpoint loads the room account check with AsNoTracking. It checks the amount against what is unpaid, adds the Payment, writes an audit entry with remainingKurus computed inline, and adds an outbox event. The check is never modified, so its Status stays whatever it was (Open or PartiallyPaid), ClosedAt stays unset, and no closing receipt is produced. The account closes only if someone pays the rest at the till. I'll follow what the comment says RoomDeposits.ApplyAsync does. The check has to be tracked, so I'll drop AsNoTracking. Then I compute the balance once as unpaid minus the amount. If it is 0, I set Closed with ClosedAt = now; otherwise PartiallyPaid and ClosedAt null. I bump Version either way so till clients holding an old expectedCheckVersion get rejected. On zero I also call CheckClosingReceipt.QueueAsync, as the till does. An overpayment is already rejected as room_payment_too_large, so the balance shouldn't go negative. The audit entry reuses the computed balance.

The hotel job test should now assert that a partial payment reports PartiallyPaid with the right balance. It should also assert that the remaining payment at reception reports Closed with zero balance and that checkout then succeeds. Those assertions read checkStatus and balanceKurus from the response, so I still need to confirm the response exposes them.